String_8 no longer builds now that StringGeneral and the container, collection, table and storage abstractions it relies on are interfaces rather than base classes. Many of its public features are still declared as overrides, and there is no longer any inherited member for them to override. The class should compile again and satisfy those interfaces. Its features must stay open to redefinition by descendant string classes, and code that reaches a string through an interface must still land on the most specific version of each feature. Existing behaviour must not change.

The String_8 class gets most of its public features as one-line forwards to static bodies. IsEmpty goes to FiniteCharacter_8.dau, Empty to ContainerCharacter_8.cbp, BagPut to TableCharacter_8Integer_32.crm, and the growth features to ResizableCharacter_8.fbr through fbv. Most of the rest go to local helpers such as kkj, kkk and kkt. Every one of these members carries `override`. That only made sense while some base class above String_8 declared them virtual or abstract. StringGeneral is now an interface, and so are ContainerCharacter_8, CollectionCharacter_8, TableCharacter_8Integer_32, FiniteCharacter_8, BoundedCharacter_8 and ResizableCharacter_8. So each `override` in this file has nothing to override, and the compiler rejects it.

I want to keep these methods implicitly implementing the interface members they match. IsEmpty, ObjectComparison and _set_ObjectComparison belong to the container interface. Extendible belongs to the collection interface, Item and Put to the table interface, and GrowthPercentage, MinimalIncrease, AdditionalSpace and Grow to the resizable interface. A public method with the right signature does that by itself. The other features, such as IndexSet, Prunable, WipeOut, Full, Resizable, AutomaticGrow, MakeArea, CompareObjects and the oddly named __n778b7234f8972f78cb1c2d4b, are probably declared on other interfaces or just used as class members. In either case they still need to be public.

The real choice is which modifier takes the place of `override`. I could drop the modifier entirely, but that makes the methods non-virtual. Any descendant of String_8 that redefines, say, GrowthPercentage or Full would then only hide the method, and calls made through the class type would skip the redefinition. I could implement the interfaces explicitly, but that would take these names off the class's public surface and change how callers reach them. Going back to an abstract base class is not possible either, because the String_8 interface combines several independent interfaces and C# allows only one base class. `virtual` is the right fit. It keeps the public name, it implements the interface member implicitly, and it leaves each feature open to redefinition. Count in the implementation part is already declared `public virtual`, so this matches.

Interface dispatch matters here because the static bodies call back through the interface. AdditionalSpace (fbt) reads MinimalIncrease, Capacity and GrowthPercentage on Current. AutomaticGrow (fbu) calls Grow and AdditionalSpace, and Empty (cbp) calls IsEmpty. With virtual methods, a descendant's override of GrowthPercentage is what fbt sees. CompareObjects and CompareReferences go through _set_ObjectComparison, which stays a direct write to the kfa field, and ObjectComparison still reads kfa. The behaviour of each body does not change. Only the member modifiers do.

Other code still needs checking. Any subclass of String_8 that uses `override` on these members probably keeps compiling, because it now overrides a virtual member of String_8 itself. I should still look for descendants that use `new`, or that depended on some other base type. Other classes that used to derive from StringGeneral, such as the 32-bit string, probably carry the same `override` modifiers and will need the same treatment. There may also be other members of this class that the compiler flags and I have not yet touched.

The first thing a test has to confirm is that the project builds. Beyond that, IsEmpty and Empty should be true for a string with Count 0, and Full should be true exactly when Count equals Capacity. GrowthPercentage should return 50 and MinimalIncrease 5, and AdditionalSpace should be the larger of MinimalIncrease and Capacity times GrowthPercentage over 100. AutomaticGrow should increase capacity by that amount. CompareObjects should leave ObjectComparison true and CompareReferences should leave it false. BagPut should add one occurrence, as Extend does. A small subclass that overrides GrowthPercentage should change the result of AdditionalSpace when called through the ResizableCharacter_8 interface, which proves the methods are still virtual.